The guild shop has two tests in two files. One, in the first jobs-parts test class, checks that opening the shop lists the guild's stock in guild coins. The other, in the second class, checks buying with type 3 but reaches the shop through scripted paths. I want a single test that covers both: the listing, then buying the first item, with the request the server gets and what the player then sees.

Right now JobsParts1Tests.GuildShop_TheGuildsStockIsAskedAndListedInGuildCoins opens the shop. It checks that the iron shield cell is marked isBuy and that the screen shows txt_actionP "150". It stops there. JobsParts2Tests has its own guild shop test. That one joins a guild, clicks through scripted "call" lines and asserts the Exchange.Buy fields and the gold left afterwards. It also shows up in the class summary. Keeping both means two walks into the same panel. I'll extend the first test, which already holds the bottles cell in hand, rename it to say it buys the first item with type three, and delete the other one along with its mention in the summary.

After the listing checks, the test clicks bottles, calls OnBuy on the EBuyCell panel and waits for Exchange.Buy. Then it asserts type 3, index 0, id 1 and num 2 in one array comparison. The old test expected num 1, so the count the player confirms needs a look. Next it waits for the "Bought" tip. It should pin the coin total at 70 and bottles showing isBuy, rather than checking gold. The test file needs LitJson for JsonData.